When an Enterprise Architect package holds a dependency between two elements, exporting it to Jama creates no relationship between the matching items, and Polarion likewise gets no link. This shows up where one element is nested in the other, as with Wheel inside Brake. Users who set a link rule for dependencies expect a Jama relationship of the configured type, or the configured Polarion link role, from source to target. A later export, for example after an element is renamed, must keep exactly that one relationship and not add a second one. Otherwise traceability is lost or duplicated.

The contract code that builds an element's elements drops every IntermediateReference whose Source is the element and whose Target is its owner, because it stands in for ownership with its own reference named Consts.IN_OUT_REF_NAME. That filter does not look at the group name. In the test package Wheel is nested in Brake, so Brake is Wheel's owner. The Wheel→Brake dependency has the same Source and Target as the ownership reference, so it is probably discarded with it. The fix is to drop only references whose GroupName is "~Owning" or IN_OUT_REF_NAME, so a relationship to the owner survives.

A second gap is in the writer's SaveAsync. It gives the converters the ReadOnlySelectiveView used for the diff, and a selective view keeps no in-reference of default constraints. Those references are a relationship's ends. I want to keep the selective views for Diff, because that decides what counts as changed. The converters should read repository.GetView(from) and GetView(to) instead, so they see whole views. I still need to check that this does not produce extra write tasks for objects that did not change.

The Jama test needs a default relationship type "Related". The EA model gets the WheelToBrake dependency, and the mapping gets a link rule that maps Dependency to linkField "Related" through WithLinkRule. The test should assert exactly one relationship in the store, from Wheel to Brake, with the Related type. After the rename and a second export there must still be a single relationship, which shows the export updates rather than duplicates. The Polarion test gets the same setup with "relates_to" and checks that Wheel's links include relates_to Brake next to its parent link.